When a pending TSI configuration is loaded at startup from frmTallySystem.TsiToLoad, the remote-files download form is created and driven from the worker thread that runs the delay logic. It should be created on the main UI thread so WinForms controls have a proper owner thread and do not misbehave or throw cross-thread errors.

Right now this block takes the pending TSIOpenSettings, clears frmTallySystem.TsiToLoad, and then directly constructs a frmTsiRemoteFiles with ts and an InitializeSessionLoad delegate and calls frmTSIDownloadGivenTsiCurrentConfig. The surrounding code logs "running delay thread", which suggests this runs off the UI thread, so the form's handle and controls would belong to a background thread. That is probably the source of the cross-thread trouble. The fix is to marshal both the construction and the download call onto ts's thread with ts.Invoke and an Action. I prefer Invoke over BeginInvoke so the download setup finishes before the delay thread continues, keeping the ordering as it is today.

Reading TsiToLoad and clearing it stay outside the lambda. The local is captured, so clearing the static field does not affect it. The sibling file has the same block and needs the identical change. Invoke could deadlock if the UI thread is waiting on this thread, so that still needs a look. A test should confirm that the form is created on the UI thread.